In PhysicsPrismaticJoint, OnEnable and OnDisable keep the ConfigurableJoint's xDrive settings in a local called `j`. The name says nothing about what it holds, so the enable/disable logic is harder to read. Give it a name that describes it, without changing any behaviour.

OnEnable reads the ConfigurableJoint's xDrive into a local `j`, sets its mode to JointDriveMode.Velocity, and writes it back. OnDisable does the same, setting JointDriveMode.None, but only when freeSpin is set. The drive is a struct copy, which is why the code reads, changes and reassigns it. The one-letter name hides that this is the drive, and in a joint class `j` could easily be read as the joint itself.

I'll rename the local to `drive` in both methods and leave everything else alone. The GetComponent calls, the mode values, the freeSpin condition, the RunJoint(0, 0) call and the velocity reset stay exactly as they are. I'm not caching the ConfigurableJoint or merging the two blocks into a helper, because that would go beyond a readability fix. The locals are method-scoped, so nothing outside changes, and no test is needed beyond checking that it still compiles.